The PPG/ECG window code no longer builds. Its application-type, sensor device-ID and current-view assignments name members of M2M2CommandSerializer.APPLICATION_TYPE, M2M2_SENSOR_ADPD_DEVICE_ID_ENUM_t and DriverClass.CurrentView that those enums do not define, such as APPLICATION_PPG_ECG, SENSOR_ADPD400x_DEVID and CURRENT_PPG_ECG_VIEW. Every reference needs to point at a member that exists, so the window compiles again. It must still select the combined PPG view when it opens, and the CL path for 400x/410x chips or the plain ADPD path for older chips, as it does now.

The window's open routine sets shared state in a fixed order. First it sets the update delegate and GenerateM2M2Commands.ApplicationType to the PPG/ECG application. Then it checks the chip ID. For CHIP400x, CHIP410x and CHIP410x_0xc1 it takes the CL path, which sets a CL application type, an ADPD400x-family device ID and HighLevelADPDCL.Instance. Any other chip gets the plain ADPD application type, the 107 device ID and HighLevel.Instance. A second block repeats that split and also sets the combo text and clock. After loadLCFG and Update_Datarate the code switches the type and view to the CL pair. Just before Show it switches them back to the PPG/ECG pair. Every one of those enum references uses a name that the current enum definitions do not contain, so the file does not compile.

The cause is a naming mismatch, not a logic fault. The serializer's APPLICATION_TYPE uses names like PPG_APPLICATION, SENSORADPDCL_APPLICATION and SENSORADPD_APPLICATION. The device-ID enum offers ADPD400x and M2M2_SENSOR_ADPD_DEVICE_107. DriverClass.CurrentView has ADPDCLView and HR_VIEW. Files that move together with this one are being updated to the same vocabulary: the Analog.Views code uses PPG_APPLICATION and HR_VIEW, and the PPG window code uses SENSORADPDCL_APPLICATION and SENSORADPD_APPLICATION. So I map each old name to the member with the same role. The PPG/ECG type becomes PPG_APPLICATION, the CL type becomes SENSORADPDCL_APPLICATION, the plain type becomes SENSORADPD_APPLICATION, the CL view becomes ADPDCLView and the PPG/ECG view becomes HR_VIEW.

I could instead add the old names back as aliases in the enums. That would hide the drift and leave two spellings for one value, with the serializer and the rest of the application disagreeing. Pointing the callers at the existing members keeps one vocabulary and matches what the sibling files are doing. I am not changing control flow. The order of the assignments, the early return on a null rc that leaves the delegate, type and wait cursor changed, and the final switch back to the PPG/ECG pair before Show all stay as they are. The existing comments still describe the code correctly.

The device IDs are where the mapping is weakest. The 410x branch used a 4100-specific ID, and the 0x9010/0x9011 case in the non-CL branch used a 3000-specific ID. I only have ADPD400x to point both at. As a result, the 410x variants and those older parts would send the same device ID as the 400x. I need to check whether the device-ID enum has dedicated members for the 4100 and for the 0x9010/0x9011 parts, and whether the firmware treats these IDs differently. If it does, those two lines need the proper member rather than ADPD400x. The combo-box labels "ADPD400x", "ADPD4100" and "ADPD" and the clock values of 5 and 6 stay the same.

Other files still need a look. Any remaining reference to the old APPLICATION_TYPE, device-ID or CurrentView names anywhere in the project will break the build in the same way. Code that compares m_currentview against a view value probably has to use HR_VIEW and ADPDCLView too. Otherwise the window opens but the checks elsewhere never match.

A test should open the window with a non-null register class for each chip family and check the final state. After Show, ApplicationType should be PPG_APPLICATION and m_currentview should be HR_VIEW. Dev_ID should be ADPD400x for the 400x and 410x IDs and M2M2_SENSOR_ADPD_DEVICE_107 for other chips, unless the 0x9010/0x9011 branch applies. It should also pin down the labels and clock values, and check that a null rc still returns early without opening the window.